Clone detection sometimes merges unrelated duplicate blocks into one clone set. A pair landing exactly at the end of the current bucket gets grouped with the finished bucket instead of starting a new one, so reported sets mix clones that don't belong together.

In the grouping loop, each pair's indexlist[i] is compared with setstartindx. The bucket is flushed through GetClone, and the boundary advanced, only when setstartindx < indexlist[i]. The boundary probably marks the exclusive end of the bucket. If so, a pair whose index equals it already lies outside the bucket but is still added to it, and that merges unrelated blocks. The fix is to make the test inclusive, so that pairs at or past the boundary trigger a flush. I also need to update the comment above the condition. I'd rather not shift the boundary arithmetic itself, because the do loop that advances it may rely on its current meaning.

For the test, I compare "A B C D" against "A B X C D" with a window of 2. The inserted X splits the match, so the shared blocks must come out as three separate sets: a:1-2 with b:1-2, a:3-4 with b:4-5, and a:4-5 with b:5-6. The existing single-set test must still pass.